In the final kart controller, holding the brake does almost nothing in two cases. Rolling backwards, the brake force shrinks or even turns negative. At or above the kart's top speed, it drops to zero. Braking must slow the kart in reverse and at high speed, including after a turbo pushes it past its top speed.

The brake force starts from basicBrakeForce and takes a third of it. It adds newBreakForceRatio, which grows with vel / maxSpeed, and scales the first part by vel / maxSpeed. Once vel reaches maxSpeed the ternary returns 0.0f, so braking stops at the speeds where it matters most. Both terms use signed vel, so in reverse the scaled third becomes negative and the ratio falls below its value at rest. That is why the kart keeps rolling backwards with the brake held. The result is then multiplied by a tenth of the mass, and that scaling stays as it is.

I want the magnitude of speed to drive the force, so I take Mathf.Abs(vel) in both terms and in the comparison. Reverse then brakes exactly as hard as forward. For the top-speed case I could clamp the force to a constant. Instead, the else branch returns actualBrakeForce + newBreakForceRatio, which is what the first branch gives when |vel| equals maxSpeed. The curve stays continuous and keeps rising above top speed: 12.398 at maxSpeed with the defaults. The comment should give the reverse and top-speed figures. Tests should check that the kart slows while rolling backwards, that it slows at its top speed, and that it slows when a turbo has pushed it past that speed.